The socket receive code uses names that hide what they hold. The static list of incoming packet buffers is called BYTES, in all-caps like a constant, and the parsed packet header is called abc. Anyone following the receive path from the socket thread to the Lua dispatch has to work out from context what each one means. These names should say what they are, matching the naming cleanup going on across the Unity/Lua bridge code, with no change to how packets are queued, parsed or handed to Lua.

Right now GetDataFromSever adds each incoming byte array to a static list while holding a lock on that list. UpdateDo takes the same lock, calls DoDistribution on every queued entry in order, and then clears the list. DoDistribution copies the first bytes into headData, parses them with GetHead, and switches on nCommand. CMD_GS_HALL_GAMEDATA is logged as an old message. The CMD_GAME_DATA path fills BuYuLuaProtol.LuaGetData and passes the command and that buffer to Lua through UnityToLua.CallLua("ServerPack", ...). None of that behaviour is a problem. The trouble is only that the list is called BYTES and the header is called abc.

I'm renaming the list to receivedPackets and the header local to head. The list is the lock object too, so every lock statement has to use the new name along with the Add, Count, indexer and Clear calls. Missing one would not compile, so the compiler catches that case. Both names are private or local, so nothing outside this class should break. I'm keeping the loop, the lock scope and the clear-after-dispatch order exactly as they are, because changing them would turn a rename into a behaviour change. I'll also leave the "recive" typo in the log string and the GetDataFromSever method name alone, since log output and a public method name could be relied on somewhere else.

This goes with renames in the same spirit elsewhere: m_listURLS in UnityToLua, the LuaProtolWrap accessors, and Decode in the test. No new test is needed. The existing test that sets LuaGetData and decodes it through Lua still exercises the buffer this code fills, and a clean build is the main check.